In the grid column that shows a check box with a caption beside it, for example a discovered device's name, the box does not reliably sit at the left of the cell where the caption expects it. Where the box is drawn elsewhere, it can overlap the caption or leave a gap. Which click toggles the check also follows wherever the box ends up rather than the box itself. The box should always be drawn at the left, the caption beside it, and only a click on the box should change the check. A click on the name should not flip the device's selection.

Today DataGridViewCheckAndTextCell leans entirely on its base class. The constructor sets the cell's Style.Alignment to MiddleLeft, hoping DataGridViewCheckBoxCell will draw the box at the left edge. Paint calls the base with all paint parts, then draws Text in a rectangle that starts a fixed CHECKBOX_WIDTH (20) past the left border and padding. The clickable area is whatever the base reports as content bounds. So where the box lands, and what a click on it does, depend on how the runtime's check box cell honours alignment. The caption offset is a guess that only works if the box really is at the left and fits in that width. Other work in the project deals with Mono drawing owner-drawn controls differently, and this cell is probably exposed to the same kind of difference.

Rather than tweak the alignment or the magic width, I want the cell to own both the drawing and the hit area of the box. Paint will still call the base for background, borders, selection and error icon, but with ContentForeground masked out, so the base no longer draws a box anywhere. Then, when ContentForeground was requested, I draw the box myself with CheckBoxRenderer.DrawCheckBox at a fixed point. That point is the cell's left plus Padding.Left plus a small margin, vertically centred, with a 13-pixel box. The caption starts a few pixels after the box's right edge and runs to the cell's right edge. With that, the constructor's alignment setting is no longer needed and goes away.

For clicks, I override GetContentBounds to return exactly that box rectangle, relative to the cell, using the same padding, margin and size. The check box cell decides toggling from content bounds, so a click on the caption will no longer change the value. Keeping the two calculations in step matters. Paint centres on cellBounds.Height and GetContentBounds centres on the row's Height, which should agree for a normal cell. With no grid or a negative row index, GetContentBounds returns Rectangle.Empty. Reading DataGridView.Rows[rowIndex] may unshare the row, which probably deserves a look if the grid holds many rows.

The formatted value can come through as a bool or, for a three-state column, as a CheckState. I treat true or CheckState.Checked as checked and anything else, including Indeterminate, as unchecked. I only render the normal checked and unchecked states, so no hot, pressed or disabled look. That is a simplification of what the base drew. The text rectangle no longer subtracts border widths. It uses the full cell height and leaves one pixel at the right, and it is skipped when its width is not positive. An empty Text still gets its box drawn, as before, when an empty caption returned early only after the base had drawn the box. That early return now comes after the box.

Nothing else needs to change for this cell. The changes to the tree's state-image drawing and the editing-control button are separate. Existing columns that use this cell keep setting Value and Text the same way.

A test should pin down a few things. GetContentBounds should return the 13×13 box at Padding.Left plus the margin, vertically centred, and an empty rectangle when the cell is detached. A click inside the caption area should leave the value unchanged, while a click on the box toggles it. Painting a checked and an unchecked cell should put the box at the left with the caption starting after it. The caption should still use the selection colours when the row is selected.